On the bill number settings screen, a search that combines two rule names with "or" does not stay inside the user's company. The list then shows another company's numbering rule, and opening a record for editing with the same search can load that other company's rule instead of the user's own, especially when its name sorts first. Every list and edit lookup here, for both the numbering rules and the bill types, should return only the signed-in user's company's records, whatever the search text contains. Otherwise users see and can edit rules that belong to another company.

Today the controller passes the client's condition string straight into MsSysBillNoSetDAL.GetDataList and GetBillTypeDataList, along with the company id from Session["COMPANYID"]. This happens in four places: GetDataList, the "edit" branch that loads one rule, GetBillTypeDataList, and the matching "edit" branch for bill types. The DAL probably joins the condition to its own company filter with a plain "and". When the condition is something like "OPLBNAME='x' or OPLBNAME='y'", operator precedence lets the "or" branch escape that filter. So rows from other companies come back, and the edit path, which simply takes entitys[0], can pick another company's rule.

I want to pass the condition through SqlCondition.Checked before it reaches the DAL, at all four call sites. I still need to confirm exactly what that helper does. Presumably it groups the condition so an "or" stays inside it, and perhaps it rejects text that cannot be a filter. I am fixing this in the controller rather than in the DAL's query building because the DAL methods may have other callers whose conditions come from server code. Changing them would widen what I have to check, and that still needs a look. The company filter itself stays as it is. Only what the client sends changes. Empty conditions, such as the existing bill-type test that sends "", must keep working, and the seeded bill types must still be listed.

A test should insert two rules under different company ids, with the other company's name sorting first. It should search for both with an "or" and assert that GetDataList contains only the user's rule. It should also check that GetData with handle "edit" returns the user's own OPLBNAME, not the first-sorted foreign one.